In the animation timeline, clicking a curve block selects it, but pressing Delete afterwards does nothing, and Escape has no effect either. The clicked block, curve point or keyframe keeps the keyboard focus, so these keys never reach the timeline's own handling. Users expect to select a block and delete it from the keyboard, as they can elsewhere. Please make Delete and Escape work while such an item has focus. Also add tests that cover block selection and deletion, block colouring after the combine mode changes, maximizing a row label and restoring it, and resizing a nested row label by dragging.

TimelineEditor subscribes to KeyPress and KeyDown, and its KeyDown handler calls HandleKeyDown(e, false). That handler only runs when the timeline widget itself has the focus. When the user clicks a block, the BlockEditor, curve point or keyframe takes the focus. A key pressed then does not arrive as the timeline's own KeyDown. The titler passes it on as an outside key, and outside keys ignore Delete and Escape. That is why a selected block cannot be deleted from the keyboard.

My fix is to subscribe to KeyDownContained, which fires when the key goes to a widget inside the timeline. In that handler I check for Delete or Escape, send the key through the same HandleKeyDown(e, false) path, and set e.Handled so nothing else acts on it. I limit it to those two keys on purpose. Routing every contained key to the timeline could take keystrokes away from a focused child that needs them. Delete and Escape are the two that the outside path drops and that the timeline already knows how to handle. I also considered stopping block editors from taking the focus, but the selection probably depends on that focus, so I would rather keep it. Changing the outside-key path to act on Delete is also risky. It likely ignores Delete so that editing keys elsewhere in the titler are not stolen.

While I am in TimelineEditor, I want to remove the leftover Console.Error.WriteLine in the snap calculation that prints the anchor, delta, position and epsilon. It writes to stderr on every drag step.

For the tests, I want a helper that sets up a curve block the way Add Curve leaves it. It adds a text block, animates Opacity, and builds a Block from the given start and length, using a LinearRamp and CombineMode.Join. It adds the block with BlockContainer.AddBlock(block, true), then rebinds Timeline.DataContext to titler.AnimationTimeline and lays out the widgets. The selection test finds the BlockEditor whose AttachedProperty is that block and clicks its centre. It asserts that Selection is 1, presses Delete, and checks that the block is gone from the opacity row's BlockContainer.Children. This pins down the bug directly, because the block editor has the focus when Delete arrives.

The colour test covers a stale-state edge case. It sets CombineOp to Multiply and rebinds the editor, then records the body fill colour. It then switches to Add and rebinds again. The fill colour must differ, and the "multiply" tag must no longer be active, so a tag left over from the earlier mode is caught.

Two layout tests guard behaviour near this area. In the first, clicking a label's maximize part must make the label as tall as the "middlerows" pane, to the nearest pixel. A second click, followed by a layout pass, must restore the original height. In the second, dragging a row label that is nested inside its text block's label by 40 pixels must grow that row by 40. I also want snapshot images to go to a separate directory, /tmp/h7b/snaps, and the tests will save "blockselect" and "maximized" snaps there to help with debugging.